The CLI's file upload and backup commands assume Windows paths. On Linux or macOS, an upload from a path like /home/me/doc.pdf sends the whole path as the file name. The backup roots also get a backslash appended, so the destination paths come out wrong. These commands should use the running machine's directory separator so they behave correctly on every platform.

Right now the upload branch takes the file name as everything after `filePath.LastIndexOf("\\")`. When there is no backslash, as in a Unix path, that returns -1, and the existing comment already admits the whole path then becomes the name. The backup routine appends "\\" to `sourcePath` and `destinationPath` when they lack it. Later it builds each destination directory by string-replacing the source prefix with the destination prefix, so both roots have to end in the same separator that the enumerated directories use. On Unix a trailing backslash breaks that match. I'll switch all three spots to `Path.DirectorySeparatorChar`. `Path.GetFileName` would also work for the upload, but keeping the existing index-and-substring shape changes less. I'll also update the two comments that talk about backslashes.

On Windows the separator is still the backslash, so behaviour there should be unchanged. A path typed with forward slashes on Windows still isn't split, and I'm accepting that. A test should check that a Unix-style path yields only the final segment as the name. It should also check that backup roots given with or without a trailing separator produce destination directories under the destination root.